In the postfix that repositions enemy health bars, the comments no longer sit next to the code they describe. The note that bosses, players and mounts stay where they are appears above the reflection read of the dictionary, not above the loop. Put each comment back beside its code so the method reads correctly.

Right now the method opens with a comment saying the private dictionary holds every bar the game keeps. Next comes the line saying bosses, players and mounts are left alone, then the `hudsField.GetValue(__instance) as IDictionary` read, and only after that the explanation of why the dictionary is read without generics. So the reflection comment trails the line it explains. The note about which bars are skipped sits far above the `foreach` over `huds.Values`, where those bars are actually filtered. Behaviour is fine. The issue is only that a reader gets misled.

I'll move the reflection line below its two explanatory comments, directly before the null check. I'll also move the bosses, players and mounts sentence down to just above the loop. No statement changes and no logic moves, so the early returns, `topLimit` and the loop body stay exactly as they are. Nothing else needs to change and no test is needed. It should just compile the same.